Some menu and input paths in the game have no test that drives them. Nothing checks that pressing the stage-info help button on the stage-info screen opens its help popup, or that touching the recording toggle there saves the choice to the preference. Nothing checks that pressing the shop button while already in the shop keeps the shop open in status mode. The reverse-rock rule is only checked for taps, not for the stick. These paths should be pinned by tests before anyone changes them.

The one-time-item test in MenuTests already gets to STAGEINFOWAIT through the stage select click, so it is a cheap place to also check the stage-info screen. I will press ButtonCategory.MISSION_INFORMATION slot 2 and assert that the STAGEINFO entry of managePopups shows its help. Then I close the dialogs so the help popup cannot block the next touches. After that I touch the game's toggleEveryPlay and assert that PlayerPrefs "EVERYPLAY" reads 1. This assumes the preference starts out unset or 0 in this fixture, and I should check that. The test name should say it now covers more than one-time items. In the shop test, the player is already in SHOPWAIT after the title press. I add a ShopButton press (ButtonCategory.SHOP, slot 1), assert the sequence stays SHOPWAIT, and assert that showsStatusMode is true. The status-power checks that follow then run in that mode.

For the stick, the host has no way to move an axis yet. I will add a Stick helper on GameHost that sets the raw axis value for one frame, then resets it to zero for the next frame, so the game sees a push and a release. The reverse-rock test can then replace its second tap with a horizontal stick push and still expect mineTapAreaOld to be 1. The command-line driver should also accept stick left, right and down, with down mapped to the Vertical axis, and the command list text should include it.